When a user copies performance groups (LB groups) from the catalogue into a project while price groups are enabled, the project copy must end up with the price group the user chooses in the group dialog. That choice also has to be saved to the database. Right now nothing covers this path end to end. A regression could leave copied groups without a price group, or keep the choice only in memory, and no test would catch it. I want a test that pins this down.

The existing tests in this class drive the main form through MainFormFixture. They cover copying catalogue entities into the project, for example position classifications, and then check the result both in memory and through a fresh Db() context. LB groups copied while App_UsePriceGroups is on have no such coverage. In that mode the LB group edit dialog shows a price group dropdown, and assigning a price group to a freshly copied row is easy to get wrong. The row might not be persisted, or only the in-memory object might change.

I plan a UI-level test. It creates a catalogue LBGroup with a distinctive ID, adds it to the catalogue, and persists it via AddEntityToDb. It then turns the setting on inside a try/finally so that later tests still see price groups off. Next it opens the dialog via btEditLBGroupsProject_Click and presses btCopyFromCatalogue, answering Yes to any message boxes. It selects the copied row in gvEntity, focuses ddPriceGroup, picks the last entry, and closes. Driving the real controls, instead of setting PriceGroup directly on the entity, is the point: it is the binding and save path of the dialog that needs checking.

The assertions should hold three things. The project copy keeps the LongName. It has a non-null PriceGroup. A separate Db() context reads the same PriceGroup_PriceGroupID for that ProjectID and LBGroupID. One edge case is that the dropdown may include an empty entry, which is why I choose the last item. Whether this test passes without production changes still needs to be checked.